After the match HUD leaves the scene, the match's static events (scenario start, climax activation, goal and miss) still invoke the handlers that BuildHud subscribed to them. Those handlers then touch HUD objects that no longer exist, which probably throws or at least misbehaves once a new scene loads. The HUD should react to these events only while it is in the scene, and it should quietly ignore them otherwise.

BuildHud subscribes to ScenarioLogic.OnScenarioStart, MatchLogic.OnClimaxActivated, ScenarioLogic.OnGoal and ScenarioLogic.OnMiss. These are static events, so the subscriptions outlive the HUD. The scenario-start lambda shows or hides the bonus and calls into it. The other three pass objectives.HandleOnClimaxActivated directly, or call feedback.HandleOnGoal or feedback.HandleOnMiss. After the HUD is destroyed, all of these still run against dead Unity objects. Unsubscribing cleanly would mean keeping the delegates and hooking into a destroy callback. That is more plumbing than this builder has, and I'm not sure it has a convenient place for it.

The simpler route is to wrap each handler in a lambda that first checks the captured hud with Unity's implicit bool, which is false once the object is destroyed. If the check fails, the lambda returns early and does nothing. The method group passed to OnClimaxActivated becomes one of these lambdas, so it can do the check. The cost is that the dead closures stay subscribed and build up if the HUD is rebuilt, but they are cheap no-ops. The BullyFSM OnStateChange handler is a similar case that I'm leaving alone for now, though it probably deserves a look. A test should destroy the HUD, raise each event, and check that nothing throws. It should also confirm that the handlers still fire while the HUD is alive. I'll also mention this behaviour in the summary comment.